The formula functions that evaluate a condition cell by cell (IF-style and SWITCH-style functions) all reach their array helpers through IsTypeFunction. These helpers detect an array argument, read one element by position, wrap a scalar so it can be indexed, compare two values and finish an array result. IsTypeFunction is one particular function class, so every other function depends on it for generic plumbing. The helpers should come from the common parsed-token level that all function tokens share. Formula results must stay exactly the same, including array results, errors and early exits.

In this file the function takes a condition that defaults to false when missing. If IsTypeFunction.IsBaseProperty reports an array, it goes to a per-cell path (EndAddMessage). Otherwise it takes the scalar path (UseNLog). Comparisons go through OnTextInput, which calls IsTypeFunction.Splice. That returns the error when err is not ErrNone. In the per-cell loop each cell of the expression is read with EnumDiff and compared with the matching cell of the case, or with the scalar case. When the comparison gives a bool, a true match evaluates the result. That result is copied element-wise with EnumDiff when it is an array, or as a scalar otherwise. The cell is then marked set and missing is decremented. A non-bool comparison also marks the cell and decrements missing. Once missing reaches zero the code returns SetFullName(result) early, and it does the same after the loop. IndexOfItem turns a possibly scalar argument into something indexable by calling SetName.

None of this logic depends on IsTypeFunction. It only borrows that class's static helpers. The sibling functions use the same set through IsTypeFunction too: IsBaseProperty, EnumDiff, SetFullName, SetName, and in one case GetCurFile and GenerateId. I want the call sites to go through TParsedToken, where these shared helpers belong. I am keeping the call shapes identical, including the out and ref parameters. I considered keeping forwarding wrappers on IsTypeFunction, but that keeps the odd dependency alive. Repointing the calls directly is a mechanical, behaviour-neutral edit.

I need to update every caller, not just this file. The other condition-style functions need it as well, and probably more places I still need to search for. Each helper must exist on TParsedToken with the same signature and out-parameter semantics. Otherwise a Splice overload with a different error convention could slip in. One sibling checks for error value 255 rather than ErrNone, and I should confirm that the helper it calls still behaves as that check assumes. Whether IsTypeFunction keeps its own copies also still needs a look.

Tests should pin down the array behaviour. That means an array condition giving a same-shaped result, and array results versus scalar results filling matched cells. It also means a non-boolean comparison resolving a cell without writing a value, the early return once every cell is resolved, and comparison errors being returned unchanged.